The secondary side of the distribution does not accept requests the way the distribution importer actually sends them. The importer puts the connection's token in the "evvitor-distribution-token" part and the export tasks in a file part. The secondary endpoint still expects a zip archive in the token part, so real requests fail. The endpoint and its tests should follow what the importer sends, so that pulled distributions can run end to end.

Today the secondary controller reads the "evvitor-distribution-token" part as a zip archive. It copies the first entry into the working folder as distributionConfiguration.bpml and only then reads the tasks from the other part. The importer sends the connection's token in that part, which the connection authorize service has already checked. A plain string is no archive, so opening the ZipArchive would probably throw before any tasks run. The fix is to stop unpacking that part at all. Making the importer zip a configuration would be the other route, but it would add a second channel for what the tasks already carry. In the test helper Form, the token part becomes a StringContent holding a dummy connection token, so the zip building and the System.IO and System.IO.Compression usings go away. The comments should now describe the importer's form.

The other files change along with this. Unreadable tasks now throw before anything is queued, and a status entry is seeded so the caller can poll while the run waits. GetStatus returns Accepted while the run is going and, once it is done, Found with a Location when the status has links. Background work falls back to the thread pool when the code runs outside ASP.NET, which the test listener needs. The test should pin down four things: a form without the name is refused, non-tasks XML fails before queueing, an unknown working folder gives NotFound, and a well-formed form with a plain token is taken without any zip.